In the item exchange list row, the local that holds how many exchanges remain is named `restamount2`. The name is hard to read, and the trailing "2" hints at a first variable that does not exist. Readers of the remaining-count label and the button enable check have to stop and work out what it means. It should get a clear name, and behaviour must not change.

The row setup works out the remaining exchanges as `item.max_set_num - item.set_num` and stores the result in `restamount2`. That value is used in two places: the "残り…回" label text, and the `isPossible` check, which enables the button when the exchange is unlimited (`max_set_num == -1`) or the remainder is above zero. The comment about unlimited exchanges also names the variable. I'm renaming it to `rest_amount`, which matches the snake_case locals already around it such as `items_name` and `is_no_maxlimit`, and I'm updating the comment so it names the new variable. This is a pure rename. I'm not folding the subtraction into the label or the condition, because the comment explains the remainder on its own line and that reads better.

Edge cases stay exactly as they are. The label can still show zero or a negative number once the limit is reached, the unlimited case still skips the count, and the `> 0` comparison is unchanged. A rename that compiles cannot change behaviour. Still, a quick check that the label and button state match before and after, for unlimited, partly used and exhausted exchanges, would confirm nothing was mistyped.